Disposing a virtual machine target currently does nothing, so the target stays subscribed to its long-lived target link's status-changed event. The link keeps every disposed target reachable and keeps notifying it. After disposal, a target should no longer be referenced or called by the link.

Right now the private Dispose(bool) is a no-op, and the public Dispose comment says there are no resources to release. But the class hooks TargetLink_OnTargetStatusChanged onto TargetLink.OnTargetStatusChanged. The link outlives individual targets, so its event's invocation list keeps each target alive and keeps calling status handlers on targets that are already disposed. That is a leak and a source of stale callbacks. The fix is to unsubscribe inside Dispose(bool) and to update the public Dispose comment so it describes this.

I'm guarding against a null TargetLink because the target may never have been attached. Removing a handler that was never added is harmless, so calling Dispose twice is fine. I'm leaving isDisposing unchecked, which keeps the existing CA1801 suppression valid. A test should dispose a target, raise the link's status-changed event, and confirm the target's handler doesn't run. It should also confirm that disposing with a null link doesn't throw.